The speech service's failure logging is unreliable. When stopping translation, subtitles, voice input or easy translation fails, the "End" log line is meant to record the exception message. Today it probably records nothing useful, or the logging call itself fails. A failed easy-translation start logs the regular translation status instead of the easy-translation one. The config update logs "Begin" twice, so its start and end cannot be told apart. These lines are what we rely on to diagnose field failures, so they need to show the right message, the right status and a clear end marker.

In the catch blocks of StopTranslationExecute, StopSubtitleExecute, StopVoiceinputExecute and StopEasyTranslationExecute, the code re-sends the stop command and then calls Logger.Instance.Info. The call uses the template "End, exception={1}" but passes only ex.Message. The only index available is therefore 0. If the logger uses standard composite formatting, which is probably the case given the "{0}, {1}" style elsewhere, this raises a format error inside the catch. That error could escape after the engine has already been told to stop. If the logger swallows such errors instead, the exception text is lost. Either way the message we most need never reaches the log. The fix is to reference index 0, the argument actually supplied. I could add a dummy argument or switch to interpolation, but both break the template style used everywhere else in the file. Neither gives us anything the index correction doesn't.

StartEasyTranslationExecute has a different mistake. Its catch logs TranslationStatus, which belongs to the normal translation flow, and a comment even points this out. For this method EasyTranslationStatus is the relevant state, so the log should use that, and the comment can go once the code is right. In SpeechService.UpdateConfigInfo, the final log repeats "Begin", and its comment explains that this hides where the update finished. That line should say "End", and that comment goes too.

Nothing else in the control flow moves. The stop calls and the VoiceinputStopStarted event still run before the log, the order stays as it is, and errorMsg and isStarted are set as before. I should still check the rest of the file for other templates whose indices don't match their arguments. A test should use a capturing logger and make each stop method fail. It should assert that the exception message appears and that nothing is thrown from the catch. A failed easy-translation start should log EasyTranslationStatus, and UpdateConfigInfo should produce a "Begin" entry followed by an "End" entry.